Most of the main window's controls do nothing yet. Choosing a picture in the file list or in the お気に入り tab does not display it. The quick zoom buttons, the always-show and auto-hide preview buttons, and the automatic switching start and stop buttons are all inert. The menu buttons do not open their settings pages, and the close buttons do not hide them. Favourites cannot be added, reordered, removed, saved or loaded, settings cannot be saved, the error log cannot be viewed or cleared, and the end button does not close the window. The thumbnail strip has no picture box or paging buttons. All of this needs to work before the viewer is usable.

At load, Main hands aPD its Pic_Zoom, opens main.jpg and sets PrevWidth. Nothing gives aTN its picture box or the btn_Back and btn_Next buttons, so the thumbnail strip has nowhere to draw and no way to page. Apart from the search and slideshow handlers, with btn_StopSh only raising flag_StopSh, the designer's buttons, lists, timers and tab pages have no handlers. That is the whole cause: the behaviour was never connected. So I wire aTN in the load code next to aPD and write the missing handlers.

Many controls do the same job with a small difference, so I let one handler cover several through its Handles clause and branch on sender. When a picture is chosen in ListPicFile, it opens the path at the same index in ListPicBack. A choice in List_WK2 opens the path at the same index in list_Work, because List_WK2 shows only file names. Before opening, the handler resets aPD.ZoomTYype to the saved ZoomType, so every new picture starts at the settings zoom. The quick zoom buttons take their types from cmb_OP_ZoomType instead of repeating its strings. Items 4, 2, 1 and 3 give 1x, fit height, fit width and fit inside for Button10 through Button13, so the combo stays the single source of those names. For the six menu buttons, Array.IndexOf over the button array gives the tb_Menu page. Focusing tb_Menu raises the page's Enter, so TabPage5 can refill the slideshow count and TabPage8 can scroll to the newest error.

Several edge cases need care. ClearSelected raises SelectedIndexChanged with -1, so the display handler must return early in that case. ListPicFile allows several selections, so Timer1 clears the selection before setting the next index, and it wraps with Mod and does nothing when the list is empty. The up and down buttons must refuse to move past either end and must keep the moved item selected. Delete with nothing selected must be harmless. Selecting the newest error line in an empty log sets index -1, which the ListBox accepts. The お気に入り tab rebuilds List_WK2 from list_Work each time it is entered, and either tab resets aTN.FileNo to 0.

For the auto-hide preview, Timer_P counts ticks in cnt_INV. At 30 ticks, which is three seconds if the interval is 100 ms, it sets flag_PicINV and refreshes. I still need to check that the existing mouse-move code on Pic_Zoom clears flag_PicINV and resets cnt_INV, since the hide only makes sense if a move brings the preview back. Always-show disables the timer and clears the flag.

In this file, saving settings first copies cmb_OP_ZoomType into ZoomType. The thumbnail height is computed from thumbY, so loading and saving the thumbnail size should also set thumbY equal to thumbX, keeping thumbnails square. Favourites save and load go through the existing Save_MyList and Load_MyList.

The tests should check several things. A wide picture opens at the rounded width ratio under the default type, and at 1.0 under 1倍に戻す. Each quick zoom button gives the expected ratio. The preview hides on the 30th tick and not the 29th, and a mouse move brings it back. The switching timer steps through the list and wraps to the start. Each menu button opens its page, and its close button hides the menu. Adding favourites stores full paths and shows a message beginning with the count. Moving favourites stops at both ends, and delete and clear work. A saved list reloads intact. Reading aPD's zoom and message needs a small reflection helper in the test UI module.